Weapon set effects load wrong or crash when the game runs on a device set to a locale that writes decimals with a comma, such as German or French. The set-effect numbers in the CSV use a dot. Parsing should give the same values on every device, whatever its regional settings.

WeaponeSetManager builds each WeaponeSetEffectData from CSV rows. It reads set_attack_damage, set_crt_percent and set_crt_damage with float.Parse on the cell text and passes no format provider, so the current thread culture decides what counts as the decimal separator. On a comma-decimal locale, "1.5" either throws a FormatException or is read as a different number, probably because the dot is taken as a group separator. Either way the set bonuses break only on some players' phones. The fix is to pass CultureInfo.InvariantCulture to those three float parses and add the System.Globalization using. I would rather do that than set the thread culture globally, because that would also change how UI text and number display are formatted. The int.Parse calls for no, set_number, multiple_hit and set_condition read plain integers. I leave them alone, although they could take the same provider to be consistent.

The same pattern exists in EngineManager, PotionManager, DrillDroneManager, GearManager and WeaponeManager. I am fixing those in the same sweep, and any other float.Parse on CSV data still needs a look. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and assert that 1.5f comes back.